The leaderboard's web-view provider needs to turn a competition participant into the lowercase-keyed object the post-workout page reads. Today that conversion sits in a class that is kept out of the build, so the provider cannot use it. The page's data shape must stay identical.

Right now `PostWorkoutParticipantClean` is an extension on `CompetitionParticipant`, defined in this class next to `ConvertDistanceToStats`. It builds an anonymous object with the keys name, age, gender, id, rank, avatar, distance and type, where type is `Type.ToString()`. This class is excluded from compilation, so the leaderboard provider has no conversion to call. Bringing the whole class back into the build would also pull in retriever code that is deliberately left out. Copying the method would leave two identical extensions in the same namespace, and calls would become ambiguous if this class ever came back into the build. So I'm moving the method, unchanged, into its own small static class in the same namespace. Existing call sites then keep working without new usings.

The key names, their casing and the string form of the enum are what the page depends on, so none of them may change. Alongside this, the core setup has to register the native competition database and the leaderboard provider so the provider can be resolved. The theme service now gets built eagerly during async startup instead of lazily, because it reads its cached themes when it is created. The Android setup also registers its in-app purchase service. A test should serialize a sample participant and check the exact key set and values, including the `type` string.